The statistics query methods (statistics, statistics departments and statistics items) sit inside the general-purpose HkQueries class alongside unrelated head-office queries. Statistics lookups should be reachable from a dedicated, clearly named place so the department statistics controller and its sibling controllers read and evolve independently.

This controller fetches department statistics for a date range by calling HkQueries.GetStatisticsDepartments, once with only fromDate and toDate and once with storeIds too. The results then go to ExchangeRateHelper.CalculateExchangeRates together with the FENNENOREntities context and the currency. The statistics and statistics-items controllers have the same calling pattern. The queries work. The problem is that they live in a catch-all class, which makes them harder to find and to maintain.

I am moving the statistics-related queries into StatisticsQueries, keeping the names and both overloads. That means this file only needs each call site pointed at the new class, and the exchange-rate step and the ToList handling stay exactly as they are. I am not leaving forwarding wrappers in HkQueries, so every caller has to move, including GetStatistics and GetStatisticsItems in the other controllers. I still need to check that no other callers are left. A test should confirm that both overloads return the same rows as before for a given date range and set of stores.